When a license is processed through the workflow, two things go wrong. A post that carries no document checklist crashes the loop that updates uploaded documents. A failed save of the document updates is silently ignored, so the user lands on Home as if everything worked. Failures should be reported to the user, and a missing checklist should not crash.

The loop over doc_uploaded, which comes from TrxUploadedDocumentDAL.GetListTrxUploadedDocumentByLicenseId, queries model.MstDocUploadViewModel on every pass. When the form posts no checklist, that list is null and the Where call throws. A null list can't match any document, so the cleanest fix is to break out of the loop at the top. Wrapping each query in a null-conditional would also work, but it would force a decision per document about what a missing status means. That is probably not intended here.

The bigger issue is the empty catch around dbe.SaveChanges(). DoActionWorkflow has already advanced the workflow, so a swallowed failure leaves the workflow and these tables out of step, and the user is still sent to Home. I can't roll the workflow back from here. What I can do is stop pretending it worked and redirect to InternalError on ErrorController, and I'll rewrite the comment to match.

The finally block still runs on that early return. I need to check what it does.

Tests should cover two cases. A post with a null MstDocUploadViewModel should not throw. A SaveChanges failure should produce the InternalError redirect.